Signage, telop and flat-content processing each describe the same XML root names ("item", "playlist", "day" and so on) and error codes with their own enums, each spelled differently: Unkown, 不明, ITEM, Content, Telop. Behaviour is the same, but the naming is inconsistent and hard to keep in sync. The signage process should use the one shared set of root and error-code values, with no change in behaviour.

Right now the signage getXmlRoot returns XmlRoot.Unkown on any read, decrypt or parse failure. That includes an unsupported root name, because convStringToXmlRoot throws NotSupportedException and the general catch swallows it. convStringToXmlRoot maps "item" to XmlRoot.Content and "playlist" to XmlRoot.PlayList. The telop and flat-content processes are being moved to the common FlatContentXml enums. To stay in step, this file needs to import FlatContentXml and use its names. Unkown becomes Empty, and Content becomes Item, matching the "item" root it comes from. PlayList keeps its name. The summary comment should say Empty, not Unkown.

One option is to add aliases to the old SignageXml enum, but then there would still be two parallel vocabularies. I'd rather switch to the shared one. The caller that checks for item files, the one that loads ContentInfoXml, has to compare against XmlRoot.Item. The actor data ErrorCode types must also move over. Both namespaces are imported here, so I still need to check that XmlRoot resolves to FlatContentXml and not to a SignageXml type. Tests should confirm three things: "item" gives Item, an empty name gives Empty, and an unknown root name or a file that cannot be read also gives Empty rather than throwing.